The wave-summoning routine in the Lunar behaviour and its free-box helper are hard to read. Their locals carry meaningless names such as list, list2, num2, item, item2 and item3, so it takes effort to tell which list holds the candidate zombie types, which holds the picked ones, and which holds the boxes to discard. I want these locals renamed to describe what they hold so the logic can be followed and safely changed later. Behaviour must stay exactly the same: the same zombies picked, the same boxes used, and the same random draws.

Today the summon method builds two lists. The one named list2 collects every zombie type in board.record.CanUseZombies whose PublicMethod.GetZombieById entry has isAbilitySummon set, leaving out 六层仙林 and 雷恩. The one named list receives up to Mathf.Min(5, list2.Count) distinct picks, made by redrawing from board.pseudorandom until a type not already chosen comes up. A later loop walks list, takes a random index into a freeBoxes list, summons there with a mark that depends on whether box.y equals board.mark[box.x], and then removes that box. GetFreeBoxes has its own list2, which holds boxes matching three hard-coded coordinate patterns so they can be removed from board.freeBoxes once the enumeration is over.

Nothing is broken. The cost is that the same name, list2, means "summonable types" in one method and "boxes to drop" in the next, and item, item2 and item3 all stand for zombie types at different stages. Anyone editing the wave logic has to keep track of those roles by hand, which is error-prone.

My plan is a pure rename. list becomes chosenTypes, and the candidate list becomes summonable. num2 becomes summonCount. The drawn type and the loop variable in the summon loop both become summonType; their scopes don't overlap, so sharing the name is fine. The foreach variable over CanUseZombies becomes zombieType. In GetFreeBoxes, list2 becomes removedBoxes and its loop variable becomes box. I considered going further, for example replacing the redraw loop with a shuffle or pulling the coordinate checks into named helpers. I'm not doing that: any change to the draw sequence would alter which zombies appear for a given board.pseudorandom seed, and the goal is identical behaviour. Both belong in a separate change.

I have to watch for name clashes. The summon method already has a local called box, declared inside the second foreach, and freeBoxes and index are in use too. None of my new names collide with them. In GetFreeBoxes, the local freeBoxes HashSet and the freeBox loop variable keep their names. The new box in the removal loop has to avoid clashing with the method's freeBoxes and removedBoxes locals, not with freeBox, whose loop is a separate scope. The existing comments about the ten-second waves, the redraw, and removing after enumeration still fit and can stay where they are.

All changes are local variables inside method bodies, so no other file needs updating. The public signature of GetFreeBoxes and its return of this.board.freeBoxes are untouched. Callers need no change.

To verify, I'd compare behaviour before and after on a fixed pseudorandom seed with a fixed CanUseZombies set. The chosen types, their order, and the boxes passed to board.Summon should match exactly, since UnityEngine.Random.Range is still called the same number of times. I'd also cover two edge cases. One is fewer than five summonable types, where summonCount caps the picks. The other is freeBoxes running out before chosenTypes does, where the early exit still stops summoning. For GetFreeBoxes, the same board layout should produce the same resulting board.freeBoxes.